The battle tests set server result codes as bare negative numbers. One example is -3 for "no attempts left" on the victory-path start. A reader can't tell which failure each number means, and the test breaks silently if the protocol renumbers. The tests should name the failure they simulate.

The victory-path test builds a STC_GAMECMD_START_COMBAT_VICTORPATH_T reply and sets nRst1 to -3. It then feeds that reply to VPManager.Instance.StartBattleRst and expects the "No attempts left. Reset them?" confirmation. The -3 only makes sense if you already know the server's result table. The wall and skill tests have the same habit with -4, -10 and -21. Each message struct carries its own enum_rst, so I can cast the named member, here RST_NO_LEFT_NUM, to int for nRst1. That ties the test to the protocol's own definition rather than to a duplicated number.

I'd rather use each struct's own enum than a shared test-side constant table. Codes clearly differ per message: -3 here, -4 for the wall config, -10 and -21 for skills. A shared table would invite mixing them up. The member should still map to -3, so the reply the manager sees and the assertions on the popup text and the ok_btn click are unchanged. I'm applying the same treatment to the wall and skill tests.